Restarting an effect while it is still running leaves the element stuck with the effect's leftover transform, mask or opacity when the effect ends, instead of its state from before the effect. Restarts must restore the true original state. Also, effects lasting two or three seconds get too few repetitions.

Each InitializeStoryboard saves Owner.RenderTransform into _oldTransform so that OnCompleted can put it back. It then installs a group that wraps the saved transform. If the storyboard is rebuilt while IsAnimating is true, the "old" value captured is the effect's own group. On completion, that group is restored rather than the original. The same happens with OpacityMask and Opacity in sibling effects. The cleanest fix is to capture only when not already animating, so the first saved value survives a restart. I prefer this to teaching OnCompleted to unwrap nested groups. The guard has to go into every effect that saves state, and there are probably more beyond the ones I have listed.

Separately, the repetition count comes from Math.Truncate(Duration.TotalSeconds). Today it returns 2 for anything up to 3. I am narrowing that to values below 2, so durations of 2 and 3 seconds use the later branches. A test should restart a running effect and assert that the original transform or mask comes back. A second test should check the count for durations of 1, 2 and 3 seconds.